When the server sends the states of all bonus events, the client ignores the message. The account's bonus states stay unset, so the activity hub can't tell which events are open and the activity button's red dot never updates. The client should record these states and refresh the dot.

The message dispatcher has no case for MSG_MBC_ACK_ALL_BONUSEVENT_INFO, so the packet is dropped. CAccountData.m_BonusDic never receives the per-event states, and uint.MaxValue is how a closed event is marked. I'll add a handler next to the mail handlers in this partial CMsgFactory. It reads the packet into a Dictionary<uint, uint> with Msg.Deserialize and copies each entry into m_BonusDic by key. Then it calls ActivityUtility.ShowRed so the button's red dot matches the new states. I write each key into the existing dictionary instead of replacing the whole thing, so other code holding a reference to it keeps working. I still need to check whether the server always sends every event type. If a partial update arrives, keys it leaves out keep their old values, and that seems right. The dispatcher also needs its new case.

For the test, I'll send states with only the level-gift event open and every other type set to uint.MaxValue. Clicking the hub icon should then show exactly one tab, titled "Level Gift". The level rows should show "Claim" and "1/5" progress, and claiming should add the reward. The test needs item data loaded for that. The player's click command also has to accept paths with spaces, such as "Scroll View".